The project is adding a global class called Element that models a card's elements. Once it exists, the PDF card-printing code in AlumnosControllerScript can no longer tell which Element its bare references mean, so the printout's paragraph and cell alignment stop compiling. Card printing needs to keep building and keep the same layout.

In the printing loop over dataTMP, the code builds a Paragraph and sets its Alignment to Element.ALIGN_CENTER. Later it sets a table cell's VerticalAlignment to Element.ALIGN_MIDDLE. Both refer to the bare name Element, which today resolves to iTextSharp's Element through a using directive. The new global class Element, the base for a card's position, labels and sounds, has no ALIGN_CENTER or ALIGN_MIDDLE members. It probably takes precedence or becomes ambiguous, and either way these lines break. The neighbouring HorizontalAlignment line already uses the full iTextSharp.text.Element path.

I'll follow that pattern and fully qualify the two remaining references, rather than renaming the new class or adding a using alias at the top of the file. The new class's name is probably used elsewhere, and full qualification keeps these edits local. Other files that use iTextSharp's Element unqualified still need a look. A build check is the real test, plus confirming the printed card is still centered and its cells are still vertically middled.